Subtypes of an object type are registered by name only. Each registered subtype now needs to carry a second piece of per-entry information, probably descriptive text. The Advance object's subtypes (the plain page, Diagram, Gantt, Kanban, Pivot, Scheduler, Sheet) must still register and behave as before.

The Advance object's constructor registers itself through Application.Objects.Add and then calls item.Add once per subtype. The first entry is an empty string for the plain page structure, and the rest are the names that Draw and Setting match in lowercase. The item's Add is probably changing elsewhere to take a second value per entry, so these one-argument calls will stop compiling. I pass an empty string as the second argument for every entry. That keeps the names, their order and the lowercase matching unchanged, and it fills the new slot with nothing until someone has real text for it. Making the parameter optional instead would hide call sites that ought to supply a value.

I still need to check how consumers treat an empty second value, so that no blank label or placeholder shows up where the name used to be enough. Every other object type that calls item.Add needs the same update. A test should confirm that the Advance type still exposes seven subtypes with the same names in the same order, and that each subtype still draws.